The Simple Material panel is meant to list the scene's materials, but after creating something like a box and opening the panel, the box's material is missing. It only appears if the material library happens to be visible. Both the library and the Simple Material panel should show the scene's materials.

Today UpdateAllViews only calls materialLibraryControl.AddSceneMaterials when the material library control itself is Visible. The Simple Material panel draws its buttons from the library's materials, so when only that panel is open, new scene materials never reach the library and the panel misses them. I am widening the condition to also fire when form is non-null and form.simpleMaterialControl.Visible. Because && binds tighter than ||, the form null check sits correctly inside the alternative. I am also updating the summary comment to match.

That covers changes made while the panel is already open, but not materials created before it opens. For that, the panel's OnVisibleChanged needs to pull the scene materials into the library when it becomes visible, guarding against a null graphicWindow or modelDesigner. A test should create a box, open the Simple Material window, and assert that the box's SkinMaterial is among the first tool group's buttons.